The SQLite lookups that build per-document, per-event and per-family subject lists are keyed to dataset types that the analysis pivots do not request. Source, events and families pivot requests should reach the matching query so each pivot gets its subject lists.

Right now this method switches on datasetType with cases for EAnalysisDataSourceTypes.Document, Event and Family. Each runs a join and groups subject IDs by the parent ID. The document query has no ORDER BY, so subject order follows whatever SQLite returns. The event and family queries are sorted by SEQUENCENO, so each list keeps assertion order, and an event can list the same subject twice. The pivot callers probably pass the pivot-style members, as the sibling partial class already does with SrcIRPivot and SubjIRPivot. Those values never match these cases, so their lists probably come back empty.

I'll relabel the cases as SrcIRPivot, EventsPivot and FamiliesPivot rather than add a translation layer, and leave the queries and their ordering alone. SrcIRPivot here maps to document→subject, while the other partial maps it to document→family group. That is fine because they are separate methods. I still need to check other switches and callers that pass Document, Event or Family. A test should cover each pivot value, the SEQUENCENO order, and duplicate event subjects, but not document order.